The start prefab registration holds only the general prefabs, such as the intro cartoon. The menu and level jobs have no prefabs registered yet. Growing this one class for each job would make it unwieldy. Each job's prefabs should be addable and maintainable separately, while registration still happens in one call.

Today `Prefabs.Register` registers the general prefabs inline, including "Prefabs/GeneralPrefabs/Cartoon1" built by `Cartoon(2)`. Nothing there covers the menu or level jobs. I want those jobs in their own files, named Prefabs.<part>.cs, to match how `MenuScene` is being split into partial parts that take a shared context. Making `Prefabs` a static partial class, and declaring partial void hooks for the menu and level parts, lets each part live in its own file. `Register` calls the hooks after the existing registrations.

A partial void method with no implementation compiles away. Until a part exists, `Register` behaves exactly as before. Any part added later must keep that signature: private, void, no arguments. The call order is probably only relevant if a part re-registers an existing path, which needs a look. A test through the shared `GameTest` base should start the game to the main menu and confirm the cartoon still loads.